The import view model is hard to maintain because its fields and methods have unclear names such as HXHPdnMInL, aIskeQwaiF, kveaUj7PI4, pfFPI49wCU, qxuPEc99Av and ocQPf4a6mL. Their purpose cannot be read from the code. They should have descriptive names so the import and open-file logic can be followed, with behaviour left exactly as it is.

The check-start method returns early when HXHPdnMInL is false and calls aIskeQwaiF instead, which the comment says runs instead with no check started. OpenInvoiceUrl slices kveaUj7PI4 to get an extension, then passes either qxuPEc99Av joined with pfFPI49wCU or ocQPf4a6mL to saveUrl. The import method fills these same fields: it sets the unzip name and folder to "" and copies the import path into the working path. Their roles are clear from that use, so I am choosing _isSpreadsheet, CallBrowseDataImportPath, ImportFilePath, _unzipFileName, _unzipFolder and _workingFilePath.

This is a pure rename. Every declaration and every use in the other view-model files has to change together, or the build breaks. I am keeping names consistent with the neighbouring view models, which use the same unzip and import-path names. The comparisons in OpenInvoiceUrl against "" and the IndexOf("") look odd; the rename leaves them untouched, and they need a separate look. A test should confirm the project builds. It should also check that a non-spreadsheet import still routes to the browse call and starts no check.